The config data loader stops after the 240 tables it knows about. It never loads the table for the daily exp and gold dungeons, which gives their maps and required levels by difficulty. Those dungeon screens need that data, so the loader should read this table as well.

Right now the loader reads 240 tables one after another from the stream. For each one it reads a file name, then a ushort count, then that many records, and puts them into a Dictionary keyed by unikey under the file name. It returns once the last of those tables is done. Nothing checks whether the stream has ended, so the new dungeon table sitting after the 240 is just skipped. I'll add one more block at the end, before the return, in the same shape as the others. It uses a SysDailyActivityDungeonVo and the new ReadSysDailyActivityDungeonVo in the partial SysDataRead, which reads unikey, the looped map_id values and the looped need_lvl values.

Order matters here, because the stream has no markers between tables. So this block has to come last, matching where the data exporter writes the table. I should check that the exporter really does put it after the 240. The return comment still talks about 240 tables, so it probably needs updating to say 241. A test should load a data file that contains the table and check that a dungeon entry's maps and levels come through correctly.